In the start-up tests, the private helper that builds the start scene is named `Start`. That name reads like an engine lifecycle callback, and it could be mistaken for one or picked up as one. The helper's name should plainly say that it boots the app.

The test class has a private helper named `Start`. It probes a free loopback port with a `TcpListener`, then builds the start scene the way the host does: cameras, the event system, and AppContent with its fields set before it wakes. Both facts call it. `StartUpRunsThePreloaderToTheEndAndShowsTheLoginScreen` calls it directly. `BuildBelowTheServersMinimumShowsTheForcedUpdateAndGoesNoFurther` sets `m_Server.MinAppVersion` first. In this codebase `Start` is the conventional name of a lifecycle message. A parameterless method with that name is easy to misread as a callback, and probably easy for reflection-based dispatch to pick up. Inside the method it also sits next to `probe.Start()`, which adds to the confusion.

I'm renaming it to `StartApp` rather than reorganising setup into a constructor or fixture. The second test must change server state before the app boots, so the helper has to stay an explicit call made at that point. Both call sites change with the rename. Nothing else in the file should reference the old name, but that still needs a quick check. The assertions stay as they are. The existing tests already cover the behaviour.